The slab's theme colors can be stale or unreadable. When the control loads, its colors are not refreshed to match a theme that changed while it was detached. Separately, on mid-luminance backgrounds the contrast fallback sometimes pushes toward the worse of black or white, so the adjusted text color reaches the required contrast later or not at all. Colors should match the current theme and stay as readable as possible.

Right now the Loaded handler only subscribes recomputeThemeColors to ThemeService.ThemeChanged, and Unloaded unsubscribes it. If the theme changes while the slab is out of the visual tree, it misses the event and reloads with old colors. Subscribing in Loaded is right, but I also need to call recomputeThemeColors once right after subscribing so the colors catch up. That probably runs in the constructor too, and a second pass is harmless. It has to happen on every Loaded, not once, because Loaded can fire repeatedly.

The contrast helper picks its fallback extreme by checking whether relativeLuminance(background) is above 0.5. That split is not where black and white contrast equally. For some mid-tone backgrounds below 0.5, black actually contrasts more, so stepping toward white wastes steps or ends below the ratio even at step 20. Comparing contrastRatio against black and against white picks the better extreme directly. I break ties toward black. Tests should cover a mid-gray background where the old rule chose white, and reloading after a theme change.